Our player game record class still refers to an "Invalid" member on the player alliance and player type enums for its defaults and fallbacks. Those enums now treat "None" as their empty value, so the record no longer lines up with them and the project does not build cleanly. A record player with no known alliance or type, whether freshly built, loaded from xml without those attributes, or read from binary, should come out as "None", so game records keep loading and saving as they do today.

FGameRecordPlayer uses the empty enum value in four places. The constructor sets Alliance and PlayerType to it, and the constructor defaults double as fallbacks for LoadXml. LoadXml seeds the local for FEnum.TryParse with it. The binary reader passes it as the fallback to ReadUnremappedEnumFromInt. All four currently name FSimPlayer.Alliances.Invalid and FSimPlayer.Types.Invalid. As far as I can tell, those enums now use None as their empty member, so these references probably fail to resolve. This fits the wider cleanup around it: enum members are being renamed, such as OK to Success, and defaulted overloads are being restored.

The fix is to point each of the four spots at None. I could add an Invalid alias back onto the enums instead, but that would give them two "empty" names and leave the rename half done. The comment above the binary read is the edge case I care about. Enums are stored as raw ints, so the numeric value of None, compared with whatever Invalid used to be, decides what older stored records decode to and what the reader falls back to for an unmapped int. I need to check the enum declarations before relying on that. The xml path is less sensitive: when the attribute is missing or TryParse fails, Alliance and PlayerType keep the constructor default, because the TryParse result is only assigned on success.

I also need a quick search for any other code that compares a record player's Alliance or PlayerType against Invalid. A test should check three things. A default-constructed record reports None for both fields. LoadXml with missing or unparsable Alliance and PlayerType attributes leaves both at None. A binary write followed by a read preserves real values.